The navigation tests build navmesh cuts and then immediately query the graphs, but calling the cut's own update does not reliably apply the cut to the navmesh first. Queries can therefore see the uncut graph. The tests should only query after the cut has really taken effect, so their results are deterministic.

In the helper that spawns a cut holder, the code sets the radius expansion mode, activates the object and calls cut.ForceUpdate(). That probably only marks the cut dirty or refreshes its own state. The navmesh rebuild is still left to the navmesh update system's normal schedule. The trunk test does the same thing, then goes straight into GetNearest on the "Enemy Units S" graph and on the air graph. So whether the cut has been applied depends on timing. In the helper I keep cut.ForceUpdate() and then call AstarPath.active.navmeshUpdates.ForceUpdate(), which pushes pending cuts through to the graphs. In the trunk test I replace the cut's ForceUpdate with astar.FlushGraphUpdates(). That should probably cover any queued graph work.

I still need to check that FlushGraphUpdates actually processes navmesh cut updates, and that the navmeshUpdates force-update completes synchronously and does not just queue work. The same pattern may exist in other tests and may need the same fix. The tests should pin down that the ground graph's nearest node avoids the cut area while the flying graph is unaffected.